The response records carry leftover noise: a redundant `#nullable enable` in one file, an explicit cast plus a fully qualified `System.Array.Empty` in `SolderioResolveResponse.AllMatches`, and mixed qualification styles. Clean them up to match the project's current C# style, with no change in behaviour.

Today `AllMatches` returns `Matches` if it has items, then `Candidates`, and otherwise either an empty list when `Unit` is null or a single synthesized `SolderioUnitMatch` built from `Unit`. The empty branch does not need `(IReadOnlyList<SolderioUnitMatch>)`, because the inner conditional already takes the array type of `Array.Empty` against the collection-expression branch. A collection expression `[]` can instead be target-typed from the property's declared type. I prefer that to keeping the cast with `Array.Empty`, since the other branch is already a collection expression. The `"Existing unit"` reasons argument can simply be `Array.Empty<string>()`. That relies on `System` being imported, probably through implicit usings, which I still need to confirm.

The same tidy-up covers the per-file `#nullable enable` on the `SolderioUser` file. I'm assuming nullable is enabled project-wide, and I need to check that before dropping it, or warnings will change. A test should pin that `AllMatches` is empty when all sources are empty and `Unit` is null, and that it still yields one match with the lot and assignment mapped when `Unit` is set.